On the slot machines, the "take or risk" waiting effect can keep going after it has been stopped. A flash that was already scheduled still fires later. After StopWaitingEfect, no pending waiting-effect flash should run, so the button stays in its reset state.

Right now the waiting branch plays WaitingTakeWon and then starts DelayAction with PlayWaitingEffectTime, which calls PlayWaitingEffect. The coroutine handle is thrown away. StopWaitingEfect resets the sprites with SetTakeRiskButtonSprite(true, true) and then clears m_IsWaitingEnabled. The comment says the flag check inside SetTakeRiskButtonSprite drops the queued flashes. Nothing cancels the delayed PlayWaitingEffect call itself, though, so it still runs after the stop. Whether that call re-checks the flag needs a look. If waiting is turned back on within the delay, the stale call can also stack up with a fresh one.

My fix is to store the handle in a Coroutine field, m_WaitingEffect, and call StopCoroutine on it in StopWaitingEfect behind a null check, since stop can run before any start. I'm keeping the sprite reset ahead of clearing the flag, as the comment asks. The same pattern applies to every slot machine class that has this code. A test should stop waiting before PlayWaitingEffectTime passes and check that PlayWaitingEffect never runs.